The Maps and Facility module picks its floor HTML and its building filter for facility and person lookups from the app-wide building. So it can show the wrong building's floor plans when the user looks at maps for the building where their meetings take place. The module should follow its own meetings building instead.

Right now the view model picks the floor HTML resource by looking at CoreAppData.BuildingName. "IR4" always loads the ir4floor file for floor 0. "IDC9" loads idc9floor plus indexVal. Anything else falls back to ptk1floor plus indexVal. The service does the same kind of thing: the floorwise facility and person-by-floor requests send CoreAppData.BuildingId as buildingId. Both depend on the global building, but the maps screen should show the meetings building, which can be a different one. I'll switch both to the module's own values, MapsAndFacilityAppData.MeetingsBuildingName and MeetingsBuildingId.

I'm keeping the name-to-file mapping as it is and changing only the source. That way the IR4, IDC9 and default branches work the way they do today. I still need to check where those meeting values get set. If they are null or empty, the code quietly falls back to the ptk1 files and an empty buildingId, so a test should cover that case. It should also confirm that each building name gives the expected resource and that the requests carry the meetings building id.